When an elliptical selection is cut from an 8-bit indexed image and the outside is meant to be filled with a chosen colour, the filled area comes out in the wrong colour. The fill should match the requested RGB colour, as it does for RGB images.

In the select-image effect, the fill index byFill is worked out by asking FindNearestPaletteIndexRgb for the closest entry to byR, byG, byB. But the search runs against bmiRegion, the region mask whose PaletteIndex was just set to 0x01. It does not run against bmiTarget. For an indexed target, byFill is what gets written into the outside pixels, so the index comes from the wrong palette and the colour is wrong. RGB targets use the RGB fields directly, which is why they look fine. The fix is to look up the nearest index in bmiTarget's palette. I am not building a separate RGB-to-index path, since the helper already does the right thing when it gets the right header.

For the test, I will turn a two-colour image into 8-bit with ConvertColor(8, false, false, 0). Then I will cut an EffectEllipse at (4,4,16,16) with Inside set, filling with blue (0,0,255). I will check that the corner pixel (0,0), which lies outside the ellipse, reads exactly pure blue. That assumes the converted palette holds blue, which probably needs checking.